The simulated machine misbehaves in several ways. A modal jog moves much too far, and how far depends on how often the console polls the position. During homing, once Z is done, Y runs away from its homing offset instead of toward it. While an external subprogram (.zyk) runs, the program status is looked up with that file's line numbers in the main program. Resuming after a marking text starts at the wrong segment. The simulator should move by elapsed time only, home every axis toward its offset, report only main-program status, and resume at the right segment.

The jog tick in SimMachine computes each new value as the current position plus `delta`. `Jog` restarts `mSW` and says jog distance is measured from that moment, so `delta` is probably the total distance since the jog started, not the distance since the last poll. Adding a total to a position that already holds earlier totals counts the same travel again on every call to `GetCurrentPosition`. The console's timer polls often, so the axis runs ahead, and faster polling makes it worse. The fix is to keep where the jog began in a new field, `mJogStart`, set it in `Jog` next to `mSW.Restart()`, and compute each axis as `mJogStart` plus `delta`. The value then depends on elapsed time alone. `BackForth` and the `WithX`/`WithY`/`WithZ` updates stay as they are.

Homing adds a second phase. Z moves first. When it reaches its homing value, `mSelectedAxis` changes to `EAxis.XY`, but the stopwatch keeps running from the start of the Z move. Once positions are based on a start point, the XY phase needs its own start: at the switch I set `mJogStart` to the current position and restart `mSW`, so X and Y begin from where Z stopped and from zero elapsed time.

The XY branch has a direction problem as well. It recomputes `mJogNegative` for each axis from the target, but `delta` still appears to carry the sign of the original Z jog. In the homing case I want to test, Z goes down and then Y must go up from 0 to 10. Adding a negative `delta` sends Y below 0 and leaves it for `BackForth` to sort out. Using `Math.Abs(delta)` with the sign taken from the freshly computed `mJogNegative` makes each of X and Y head toward its own offset. The existing `EQ(TargetPoint)` checks should then stop each axis at its target.

`GetProgramStatus` reads `s.CallStack.LineNo` and indexes `mLoadedProgram.LineInfo` with it. For a segment from an external .zyk, that line number belongs to the subprogram's file, so it points at the wrong main-program line or past the end of `LineInfo`. I will look the line up only when `s.CallStack.ProgramNo` equals `mLoadedProgram.ProgramNumber`. Otherwise the method keeps the last status it reported. Translating subprogram lines would need those files' line info, which this class does not hold. Keeping the main program's last status is an honest result.

For resume, the segment list sent to the simulator is built with one entry per drawing segment, each tagged with `Index + 1`. The strokes of a marking text all share the `Index` of the move that follows them, so list positions and `Index` values drift apart after a text. A start index passed to `StartProgram` then lands inside the text. Taking `DistinctBy(x => x.Index)` keeps one segment per `Index` and makes `Index` a list position again. The cost is that only the first segment for each shared `Index` is kept, so the text's later strokes and the move that shares its `Index` are probably dropped from the simulated run. I should check how the drawing orders those segments and whether that loss is acceptable in simulation.

The tests should pin each fix down. A modal X jog polled every 20 ms should travel at least 1 and no more than the elapsed seconds times the jog speed. A homing run from (50, 0, 10) with offsets Z 0, X 20, Y 10 should keep Y within 0 and 10 on every poll and end at (20, 10, 0). With an external `7.zyk` running inside a three-line main program, `ProgramStatus` should be empty. After a `G253` text, `StartProgram(2)` should begin at a segment starting at (60, 10).